Two bugs in GameModel. Copying the model drops the turn count, so simulations and previews made from a copy think they are on a different turn. Removing an ally that isn't on its owner's board still fires the "ally left the board" reaction, so effects can trigger for a departure that never happened.

The copy constructor carries over curSide, _availableMana and gameState, but never sets _turnCounter. Any copied model therefore starts from the field's default rather than the source's turn. I assign _turnCounter = copy._turnCounter next to curSide, since both describe turn progress. I should check whether any other per-turn fields are also missing from the copy, but this one is clearly wrong.

RemoveAlly calls allies.Remove(card) and then always calls OnAllyLeftTheBoard(card.ownerSide). If the card is already gone, the handler still runs, probably because the ally was removed earlier by another path such as SwitchSidesAlly or a second death trigger. Remove already returns whether it removed anything, so I make the handler depend on that result instead of adding a separate Contains check. Tests should cover two cases. A copied model keeps the source's turn count. Calling RemoveAlly twice on the same card triggers OnAllyLeftTheBoard only once.